When an activity is won, the stamina cost is deducted from a PlayerPrefs entry under the bare string key "55001". This magic number hides that it is the crystal cost item and can drift from the inventory IDs defined elsewhere. The deduction should stay the same but reference the crystal item by its named identifier.

In ManagerActivity, on a win, I read "staminaByWin" from ActivityConfig for the current ActivityId and ActivityLevel. Then I subtract that amount from the PlayerPrefs int stored under "55001", defaulting to 0. The literal appears twice, once for the get and once for the set. Nothing ties it to the inventory definitions, so a typo or a renumbering would quietly write to the wrong slot. ModelInventory is getting the same treatment for its money key "50001", which moves to PlayerPrefsKeys.MONEY_KEY. Here I'll use InventoryID.IID_CostItem_Crystal, cast to int and turned into a string. That keeps the exact storage key, so existing saves still read correctly, as long as the enum value really equals 55001. I still need to confirm that.

I'm not adding a helper or a cached key. I'm matching the inline cast-and-ToString pattern used in ModelInventory, and the subtraction and its default stay unchanged. A test should check that winning lowers the stored crystal count by staminaByWin under key "55001" and leaves a loss untouched.